Several view models in the app core use names that hide what a value holds: a variable called "product" that is really the outcome of a purchase call, "dynamicVM" for a list page view model, "gnsVMs" for link view models, and a redundant "?? null" on the entity title. Similar leftovers sit in neighbouring view models and a map tab. I want these read cleanly so the next person can follow the entity page build and the unlock flow without decoding names. Nothing the user sees should change.

In this entity view model, the group-building code walks each integrated group node of gNode, builds an EntityListPageViewModel, and calls it dynamicVM even though nothing about it is dynamic. It is the list view model for that node. When DisplayGrid is set, the list becomes a single row: its GridItems get one DynamicModel per entity with a 1-based RowId, and the whole thing goes into GroupedFields under an empty key. After that, non-integrated and error-free group nodes become GroupNodeLinkViewModel items in a variable named gnsVMs, which are added under "Go to ..." only if any exist. Further down, the disabled-document branch awaits Purchase(rootUid) into a variable named product and checks IsSuccess before refreshing the Mindmap tab with refresh set to true. The thing returned is a call result, not a product, so the name misleads anyone reading that branch. Title also ends in "?? null", which does nothing because the null-conditional already yields null.

The fix is to rename, not to restructure. I rename dynamicVM to listViewModel, gnsVMs to links, and product to result, and I drop the "?? null". I considered pulling the grid and inline branches into helpers, but that would change the shape of code whose comments already explain it well. A pure rename keeps the review trivial. Using "result" matches the name the mindmap view model will use for the same Purchase call, so both unlock paths read the same way.

The same pass touches the sibling files. In the mindmap view model, the ItemsChanged handler is named after a PendingContainer that the subscription does not reference. It subscribes to CacheDataService, so I rename the handler to CacheDataService_ItemsChanged. The local "uu" becomes requestedUid, and "b" becomes result. I delete the self-assignment "Page = Page", which does nothing in an ordinary property and probably does nothing here either, though it is worth checking that Page's setter has no side effect someone relied on. A trailing "return;" at the end of a setter in another view model goes. ToRelativeDate's parameter becomes date, and the label/field tuples become firstPair and secondPair.

One rename crosses a file boundary. SetLocationPrivate is public and takes a search flag while returning a Task, so I rename it to SetLocationAsync. Its internal caller and the map tab's call both have to change with it, and I should search the whole solution, including XAML and any platform projects, for other references. Every other rename is local or private, except ToRelativeDate's parameter, since a public method's parameter name can be used by callers as a named argument.

Behaviour must stay identical, so tests should pin down what the page builds. Grid mode should add exactly one group containing the list view model, with RowIds starting at 1. Non-grid mode with no integrated entities should add no group. The "Go to ..." group should appear only when there are eligible links. Title should be null when Entity is null. For the map, the location refresh through SetLocationAsync should still update CenterRequest before the tab re-applies it.